The printer-driver settings control in the user configuration area reaches the download-queue host and the invoice-type list through partial namespace paths (`LauncherForm.StartFormPluginHost` and `SkpApi.BaseMode.Fplxdm`). These only resolve because of how the surrounding namespaces happen to be laid out. Invoice-management query screens are now being added under new launcher namespaces, and those paths may become ambiguous or stop resolving. The control should refer to these types plainly through its imports, with no stale imports left. Its behaviour must not change: the invoice-type combo and the add-download button should work exactly as before.

Right now the constructor fills `FpLxComb` from `SkpApi.BaseMode.Fplxdm.GetJsPtTypesComboxs()` with Name/Value binding. `AddDownBtn_Click` calls `LauncherForm.StartFormPluginHost.GetSingleton()` four times, for `PublishAppConfig`, `SkpLogin` and the FTP base and site folders. The file already imports `SellaVia.Cszs.Business.LauncherForm`, so the `LauncherForm.` prefix is redundant where that import is the source. A partially qualified name is resolved by walking outward through the enclosing namespaces, though, and the launcher gains more `LauncherForm`-named and `InvoiceManagement` namespaces with the new query controls. That lookup is fragile and could land on the wrong namespace or become ambiguous.

The fix I'd pick is to drop the qualifiers entirely. I'll use `StartFormPluginHost` through the existing Business.LauncherForm import and add a `using SellaVia.SkpSdkApi.SkpApi.BaseMode;` so `Fplxdm` resolves directly. A using alias would also work, but short names match how the new invoice controls already write `StartFormPluginHost.GetSingleton()`. Fully qualifying every call with a `global::` path would be noisy for no gain. The `SellaVia.Cszs.SdkCore.BllCacheHelper` import looks unused. Before removing it I still need to check that `UpdateUrlHelper` and nothing else in the file depends on it, probably by letting the build tell me.

One edge case: after adding the BaseMode import, `Fplxdm` or `StartFormPluginHost` could clash with a same-named type in another imported namespace, such as the Config, UserConfig or DownMode ones. The compiler would flag that as ambiguous, so a clean build is the real check. The comments about the driver list being read once per instance and about trailing-slash trimming in the FTP path are untouched. The logic they describe stays the same: `printerDrivers` loading, the `UserId` assignment from `loginMode.RegSkpxx.skpbh`, and the folder concatenation.

There's no behavioural change to test beyond compilation. A quick check should confirm that the invoice-type combo still lists the same entries with Name shown and Value bound. It should also confirm that clicking the add-download button still builds the same update URL and FTP folder from `PublishAppConfig` and queues the entry for the logged-in device number.